The decimal cost settings (weekly report, dispatch stored, validation and audit proof certificate requests, token reward factor) are saved as invariant-culture strings but read back using whatever culture the process runs under. On a server or test machine with a comma-decimal locale, a stored value like "0.125" comes back wrong or fails to parse. These values should read back exactly as written, whatever the machine's culture.

Each of these `[NotMapped]` decimal properties wraps a string-backed column. The setter writes `value.ToString(CultureInfo.InvariantCulture)`, so the stored text always uses a dot as the separator. The getter calls `decimal.Parse` with no culture, which uses the current thread culture. Under a culture such as nb-NO or de-DE, "0.125" either throws or the dot is read as a group separator and the value comes out as 125. The fault is the mismatch between writer and reader. The fix is to pass `CultureInfo.InvariantCulture` to every getter's `decimal.Parse`, so reading matches writing.

I'm not changing the storage format or switching to a culture-aware setter. Existing rows are already invariant, and the new formatting helper for EPT strings also parses invariantly, so invariant is the convention to keep. The same fix applies to all five properties: EptCostPerWeeklyReport, EptCostPerDispatchStored, EptCostPerValidationProofCertificateRequest, EptCostPerAuditProofCertificateRequest and TokenRewardFactor. Other places that parse these strings or claim values should probably get the same check. A test should set a fractional value such as 0.125, read it back under a comma-decimal culture such as nb-NO, and confirm the value is unchanged. It should also cover a whole number like 5 to rule out any surprise from separators.